The bundle-download helper in ResourcesEx is hard to read. Its lambda parameter is named `Object`, which shadows the type name. The local holding the returned asset is called `assetbundle`, even though it holds a loaded asset. The names should say what these values actually hold, with no change in behaviour.

In this helper, I add the bundle name to `tryDownloadingBundleName` and then call `ResourcesEx.Load(assetName, callback)`. The callback's parameter is named `Object`, which reads like the type and invites confusion with `UnityEngine.Object`. The return value is stored in `assetbundle`, but `Load` takes an asset name and returns a `UnityEngine.Object`. So it is an asset, probably the first one from the bundle, and not an AssetBundle. Later code checks that variable against null and returns it, and a reader could wrongly assume bundle semantics.

I rename only the two identifiers: the callback parameter becomes `asset` and the local becomes `firstAsset`. The null checks, the removal from `tryDownloadingBundleName` and the `onLoaded` calls all stay as they are. This is a pure rename inside one method, so no callers change. Any existing test of the load path should pass unchanged. The one thing to confirm is that the method still compiles and returns the same object.